Collision boxes in the Jurassic Bar objects shrink far more than intended. The comment promises a 30% reduction overall (15% per side, so 100x60 becomes 70x42), but the actual boxes are much smaller. Objects then overlap visibly before a collision registers. Collision areas should match the documented size.

The collision check copies each object's boundingBox and calls Inflate with negative amounts to shrink it. Inflate moves every side by the amount given, so the change in width and height is twice that amount. With 30% of the width and height passed in, a 100x60 box loses 60 and 36 and ends up 40x24, not the 70x42 the comment describes. The comment is the intended design, so I keep the comment and change the factor. Passing 15% per side gives the 30% total and makes the code match its own worked example. The alternative of keeping the factor and rewriting the comment would accept hitboxes that are plainly too tight.

The same fix applies to both thisRectangle and otherRectangle, so the two objects stay symmetric. The int cast truncates toward zero. For very small boxes the inset can round down to nothing, which is fine. The distance calculation after this stays as it is. Gameplay tuning that depended on the tight boxes probably needs a look. A test should check that a 100x60 box at a known position shrinks to 70x42 and stays centered. It should also check that two boxes whose shrunken rectangles just overlap register a hit, and that boxes just outside that overlap do not.